The signaling view shows each tone and MDC table's paging system as a bare number, or "0" when the table is off, instead of its name (a 2-tone table set to 1 should read "GE"). Worse, a table's calls never reach the lists behind the call pages. Opening a tone or MDC table shows no calls to pick, so a call cannot be opened, edited and checked after a write and read. Each table's 16 calls should be listed with readable values, under both 2-tone and 5-tone views, so that a table switched between them on its page still shows its calls.

The signaling fill clears tab_SignalingTone_View and tab_SignalingMSK_View, then walks the 8 tables. For each one it writes the index, the type name from ToneType or MskType, and a Yes/No status. The paging system is the raw Text of the 2-tone or 5-tone paging-system variable, or "0" when the type is neither. The type already goes through Item to become a name, but the system does not, so the grid shows digits. The call-level view tables are never written, which is why the call grids have nothing to show and a call page cannot be opened from them.

For the system I'll add name tables for the 2-tone and 5-tone systems and read the value through Item, as the type already is. A table with no tone type gets "None" instead of "0". I'll compute the type name once and reuse it, since the call rows repeat both type and system. The MDC system stays "0". I have no list of MDC systems, and the MDC grid probably ignores that column.

For the calls I'll clear four call views at the start: the tone table's own list, a 2-tone list, a 5-tone list and an MSK list. Then, for each of the 16 calls in each table, I'll build a row. Each call type reads the same kinds of variables, in the same order: source prompt, alert tone, backlight, voice storage, reply setting, and the ID. So one small array per call type plus one shared builder beats three near-copies. The variables are indexed by table times 16 plus call. The 5-tone and MDC lists store the ID in a column called Tone, and the 2-tone lists call it Tone1 and add Tone2 and a long-tone mark. That gives two column sets, with the shorter one matching the first ten values the builder returns. That relies on Insert taking only as many values as there are columns, which still needs a look.

An obvious shortcut would be to fill only the call list that matches the table's current type. But the type can be changed on the table's own page before a call is opened, so I'll always fill both the 2-tone and 5-tone lists. The table's own list takes the 5-tone rows when its type is 5-tone and the 2-tone rows otherwise. I'll also keep names rather than raw numbers for alert tone and backlight, adding their name tables, because the pages show names everywhere else.

Edge cases. Calls 13 to 16 of a 2-tone table are long tones with no tone 2. For those I'll skip reading the Tone2 variable, leave Tone2 empty and mark the long-tone column Yes; calls 1 to 12 get No. A source prompt counts as set only below 97. Beyond that, including the 255 unset value, it reads "None". A reply contact below 8 shows its alias, or its phone number when the alias is blank. Otherwise, including 15, it shows "None". How Item handles an index past the end of a name table still needs a look, because a corrupt codeplug could carry one.

Tests should pin down both halves. On the view side, a table set to 2-tone with paging system 1 should show "GE" as its Paging System. End to end, turn a tone table to 5-tone on its page and open call 4. That should land on Signaling_5Tone_Edit, where the ID is set. Then open an MDC table's call 2, which should land on Signaling_MDC_Edit, and set its ID. After a write and a read back, the MDC grid should show the new MDC ID, and the tone grid's Tone1 should show the 5-tone ID. Reopening that call should bring the ID back into txt_Call_ID.